In the compressor monitor tool, the per-compressor result text after sending settings is wrong. The setting path now reports results as success, failed or error. The display should map these to their proper messages, so operators can see which compressors took the new values.

The message builder takes the result for one compressor, `record[index]`, and appends text after the "index + 1" label. Today it checks `RcvStatus.NoError` and appends M01304, and checks `Data1Null` and appends M01305. Any other status falls through to the general M01306. The setting routine, `SendSetting`, fills `RxStatus` with `Success`, `Failed` or `Error`. It gives `Failed` for a value that is not numeric and for any compressor index of 2 or more. It gives `Error` when the unit does not report success. Those `Success` and `Failed` values never match the old branches, so the operator does not get the specific success or failure message.

I will change the two comparisons to `Success` → M01304 and `Failed` → M01305. The fall-through stays, so `Error` and any other status still get M01306. I will also update the comment that lists the special-cased statuses. The setting side already uses these names, so it makes sense to match the display to them rather than translate statuses in `SendSetting`.

I still need to check other readers of `RcvStatus` for leftover uses of `NoError` or `Data1Null`. A test should check each status against its message code, and check that index 0 is labelled 1.